In the TTS block control view model, if the selected voice model entry is missing, the code crashes with a null reference. This happens both when it checks for speakers and when it builds the local model path. Instead, it should skip the speaker ID step, treat the model as not found locally, and keep going.

Right now the code reads item.num_speakers directly in the speaker ID region. It then calls Path.Combine(modelFolder, item.FileName) to get localPath. So if item is null, it throws at the first access and never reaches File.Exists. The fix is to guard both places. I add item != null at the start of the speaker condition, so the speaker ID block is skipped. For localPath, I use a conditional that gives null when item is null. File.Exists returns false for a null path instead of throwing, so the code falls through to its "not present" branch. I could have returned early when item is null, but that would also skip whatever the not-found branch does, so I keep the existing flow.

Where item comes from still needs a look, since that is probably where the null really starts. Any later use of item or localPath inside the else branch needs checking too. A test should cover a null item and confirm there is no exception, the speaker ID is skipped, and the code takes the not-found path.